The image math view model has drifted from the rest of the code. Its comments still use old pixel format names such as Gray32Float, Gray16Unsigned and Rgb32Float. The code now works with GrayU16, GrayS16, GrayU32 and GrayS32. It also has a redundant using directive, casts enums to int just to compare them, and has a local named `last2` that says nothing. This makes the frame-range and spec logic harder to read and review. I want the comments to match the code and the names to be clear, with no change in what the page does. The sibling view models should get the same tidy-up.

Today the `Formats` list keeps every `PixelFormatId` whose value, cast to int, is at or below `GrayS32`. The opened-file check rejects inputs whose format, cast the same way, is above `GrayS32`. It throws an `InvalidDataException` with the single-channel message. The summary on `Formats` says the bound is Gray32Float, which does not match the code. `CreateSpec` has the same problem. Its comment talks about "Gray16 formats", Gray32Float and Rgb32Float, and gives Gray16Unsigned as an example. The code itself maps GrayS16 and GrayU16 to 16 bits, GrayS32 and GrayU32 to 32, and everything else to 8. It keeps the user's effective depth only when the storage depth is 16. A reader who trusts those comments gets a wrong idea of which formats are offered and how bits are assigned.

Nothing here is a functional bug. The problem is names and comments that fell behind the enum. I'll rewrite the `Formats` summary to name GrayS32. I'll rewrite the `CreateSpec` comments to name GrayU16/GrayS16 and GrayU32/GrayS32, and use GrayU16 with 12 as the effective-depth example. The expression in `CreateSpec` stays as it is.

The `(int)` casts on the enum comparisons add noise. C# already defines relational operators on enum values, and they compare the underlying values. So `f<=PixelFormatId.GrayS32` and `input.Source.ImageSpec.PixelFormat>PixelFormatId.GrayS32` mean the same as the cast forms. The other view models already compare enums this way, for example `InputFormat <= PixelFormatId.GrayS32` and `spec.PixelFormat <= PixelFormatId.GrayS32`, so this also makes the style consistent. I could instead add a helper such as an "is single channel" extension, but that would be a new API for a pure cleanup. Plain comparisons are enough.

In the frame-range block, `last2` is the resolved last frame. It is `available` when the user left `last` at 0, and `last` otherwise. I'll rename it to `lastFrame` and update the two comments that mention it. It is used in the bounds check (first below 1, lastFrame below first, or lastFrame above available) and when building the `FrameRange`. Every use has to change together so the rejection message and the zero-based start stay the same.

Removing `using System.IO` needs care. This file still throws `InvalidDataException`, which lives in that namespace. The build then depends on the project bringing in System.IO through implicit or global usings. That is probably true, since the sibling view models are dropping their System.IO, System.Linq and threading usings in the same pass, but I should confirm it compiles. The other view models need the same treatment. The processing tool comments still say U16C1, U8C1, U8C3, F32C1 and Yuv420Sp8. The viewer comment says Int32 and it spells out `PrismLoupe.App.Services.MediaFile` and `YuvConverter` in full. The overlay view model's fields lack the underscore prefix, and its ShowDivider comment says Side where the code checks Swipe. I should grep for any remaining old format names after the edits.

Since behavior should not change, existing tests should pass untouched. Worth pinning if missing: `Formats` contains exactly the values up to and including GrayS32. An input whose format is above GrayS32 is rejected with the single-channel message. With inputs of 100 and 80 frames and LastFrame 0, the range ends at 80, and a first frame of 0 or a last frame of 90 is rejected. `CreateSpec` gives storage 16 with the user's effective depth for GrayU16, storage 32 with equal effective depth for GrayS32, and 8 for GrayU8.